In PlayUI, and in a few other scripts, local variables have meaningless names such as `temp`. One of these holds the per-stage failure count that is read from PlayerPrefs and shown as the retry count on the clear screen. Readers must trace the code to see what the value means. The names should state their purpose, and behaviour must not change.

PlayUI uses a local called `temp` in two places. In the restart handler it reads `"stageFail" + UIMain.Instance.nowStage` from PlayerPrefs with a default of 0, increments it, writes it back and saves. On clear it reads the same key. If the value is 0 it shows "Perfect", and otherwise it shows "Retry : " plus the count. The name hides that this is the number of failures for the current stage. I'll rename it to `failCount` in both places. I'm keeping the PlayerPrefs key string exactly as it is, because renaming stored keys would orphan players' saved counts. The two locals live in separate lambda and method scopes, so using the same name is fine.

The same cleanup fits elsewhere. In TapjoyIns, `i` becomes `sent`, since it flags whether a tutorial funnel event was already tracked. In PlayerFire, `A2B` becomes `fromOther` and `getPos` becomes `drag`, which makes the magnet offset and the slingshot vector self-describing. Nothing changes in logic, so no new test is needed beyond confirming that the project compiles and the retry text still reads the same.